The sign-up dialog checks the current store region (Korea, Italy) against one set of region-code constants, while the store controller checks the same region against a different set. Because two parallel sets of codes exist, a region can quietly match in one place and not in another, and any future rename or new region has to be made twice. I want every region comparison in the sign-up dialog to use the same single shared set of region codes as the rest of the store plugin. The Korea name-swap, the Italy newsletter and terms handling, and all other region-specific sign-up behaviour must stay exactly as they are.

Today the sign-up dialog branches on `_manager.CurrentGALSAREN` in many places. Each check compares it with `AStoreConstants.AStoreGalsaren.KOREA` or `AStoreConstants.AStoreGalsaren.ITALY`. The controller that owns `CurrentGALSAREN` is being moved off `CommonConst.GALSAREN_KOR` and `CommonConst.GALSAREN_CHN` and onto `AXMLSTRING.GALSAREN`. If the dialog keeps its own constants, the codebase still has more than one answer to "which string means Korea". I want every region comparison in this file to use that same source.

The Korea handling is the part where partial edits would hurt most. The form fills the first box with the server's lastName and the second with firstName. `DoSignUp` swaps them back before sending. `SetErrorTextBlock` maps `InvalidFirstName` to the last-name warning control and the reverse. The two lost-focus handlers swap the key choice again, so the warning still lands under the box that lost focus. These swaps only cancel out if every one of them agrees on whether the region is Korea. If one comparison used the old constant and the others used the new one, and the values differed, names could go to the server under the wrong keys, or warnings could appear under the wrong box. So I change every comparison in the file together, and I leave none behind.

Italy is similar, though it has fewer pieces. The dialog subscribes `tncItaly_DataChanged` only for Italy, and the "IHT" case loads only when the region is Italy. The dialog also shows the Italy extra-info grid and leaves the newsletter choice unset. `SetErrorTextBlock` adds the Italy-only error keys, and `CheckSignUpFields` reads them inside the Italy branch. The checkbox-enable logic needs terms, Holetto and Presto for Italy, and PDU for Korea. All of these must switch over in one step, or the error dictionary and the code that reads it could disagree.

I could keep `AStoreConstants.AStoreGalsaren` and make its members aliases of the shared values. That would leave two names for one thing and would not stop new code from choosing either. Pointing the dialog straight at the shared set is simpler and fits what the controller is doing.

The thing I still have to check is that the shared constants hold the same strings as the old ones, for both Korea and Italy. `CurrentGALSAREN` is compared by value, and I am not changing where it is filled from. If `AXMLSTRING.GALSAREN.Korea` spelled the code differently from `KOREA`, every Korea branch would silently stop running. The controller's `switch` uses these as case labels, so they must be compile-time constants, and that probably holds. I also need to search the project for any remaining uses of `AStoreConstants.AStoreGalsaren` and `CommonConst.GALSAREN_*`. That shows whether the old definitions can go or other callers still need moving. The `_manager != null` guards in `SetErrorTextBlock` stay as they are.

Tests should pin down the behaviour for each region. For Korea, a profile with first and last names should fill the boxes swapped, and `DoSignUp` should send them under their original keys. The invalid-name warnings should show under the box that lost focus, and the form should need terms and PDU. For Italy, the data-changed handler should be hooked and the newsletter choice left unset. The form should need terms, information and Presto. A region that is not Korea, Italy or EEA should need only terms and should keep the names unswapped.